The animation coroutines fail when their target goes away. If the camera or the moved object is destroyed before or during an animation, accessing it throws instead of ending quietly. Also, a move set to wait at the end skips that wait in the normal case where the object still exists. Destroyed targets should end the animation cleanly, and the end wait should always happen.

In the camera coroutine, after each WaitForEndOfFrame, I pass cam.gameObject to ObjectIsNull. If the camera has been destroyed, reading .gameObject throws before ObjectIsNull can say anything. I check cam == null first and pass null in that case. The move coroutine has the same problem earlier: it reads go.transform.position into startPos before the ObjectIsNull guard. I use Vector3.zero when go is null. The guard right after it keeps that value from ever being used.

The trailing wait is a logic error. It runs only when ObjectIsNull(ID, go) is true, so with waitOnStart false a live object never gets its end wait. I change the condition to usedID.Contains(ID), the same check the cleanup below it uses, plus not interrupted and not waitOnStart. After the wait, if the object still exists, I call Interrupt(ID) once more so an interrupt raised during the wait is handled before cleanup. Interrupt probably has side effects, so I still need to confirm what it does. Tests should check three things: destroying the camera or the object mid-animation raises no exception, a move with waitOnStart false waits before its ID is released, and an interrupted move skips the wait.